The GUI element serialization code calls the `FileHalper` helpers, but those helpers now live under `Data_Helper.DataHalper`. Until the GUI code points there, it does not build. Element names, label text, frame colors and element IDs must still save and load exactly as before.

This element's Save writes an empty byte array when Name is null. Otherwise it writes the name through `FileHalper.StringToBytes`, and Load reverses this with `FileHalper.BytesToString` when the entry is non-empty. The string conversion helpers are now reached as `Data_Helper.DataHalper`. The other GUI files making the same switch show this: the text element, Frame's color struct conversion, the root's array packing, and the ID serializer. So these `FileHalper` references probably no longer resolve.

I could add a using alias or keep a forwarding `FileHalper` shim. But fully qualifying the calls matches what the sibling files do and avoids a second name for the same helper. Only the method owner changes. The null/empty convention and the field order stay untouched. A test should round-trip an element with a null Name, a non-empty Name, and a Frame with a color, and check that Load consumes exactly the entries Save produced.